When a key pair is loaded from a secret key file that has no public ring alongside it, the public ring built for it holds only the primary key, so subkeys such as the usual encryption subkey are missing. The public ring should carry every key in the secret ring, and when a separate public key file is given, its ring should be the one used.

Today, when `importKeyFile` reads a `PgpSecretKeyRing` and `PublicRing` is still null, it builds the public ring from `pri.GetPublicKey().GetEncoded()`, which is only the master key. Any subkeys are dropped, so code that looks up an encryption key in `PublicRing` can come up empty. I'll walk `pri.GetSecretKeys()`, write each `sk.PublicKey.GetEncoded()` into a `MemoryStream`, and build the `PgpPublicKeyRing` from the joined bytes. The master key comes first in that sequence, and each key's encoding probably includes its own signature packets, so the result should parse as an ordinary ring.

In the two-file constructor I'll also import the secret file before the public one. The secret import then fills in a derived ring first, and the public file's ring is meant to take over afterwards. That only holds if the public-ring branch of `importKeyFile` assigns `PublicRing` unconditionally, and I still need to check that. I'll also update the constructor's doc comment to describe the new order.

A test should load a secret ring that has an encryption subkey on its own and assert that `PublicRing` holds every key. A second test should confirm that with both files given, the public file's ring is the one kept.